When I change the frequency, usage or days on the first line of a Western-medicine group in a prescription, the other lines in the group are not updated. Instead I get the prompt to either move the line to a new group or take on the group's values. Editing the group's leading line should update the whole group so that grouped lines stay consistent.

In WestHerbRecipeType, the lookup picks the first line in OuRecipeDtlList that has the same GroupNum and a different ItemID. The branch that pushes the edit to the rest of the group only runs when that line's IndexOf equals i, the edited index. The line it finds can never be the edited line, because its ItemID differs, so editing the head of a group never propagates. Instead the user is sent into the move-or-adopt choice meant for later lines in the group. The different-ItemID test is really there only to confirm that the group holds something besides this item.

I'll split the two jobs. An Any check with the same condition decides whether another item shares the group. If one does, I take the first line of the group with no ItemID filter, which may be the edited line itself. If none does, the result is null and nothing happens, as before. Editing the first line then propagates, and editing any later line still prompts. The GroupNum > 0 guard stays. A test should cover both cases: editing the group's first line updates its siblings, and editing a later line does not.